Once the project gains its own namespace called Application under EvsaLix, every short reference to WPF's Application inside EvsaLix namespaces stops meaning the WPF type and the build fails. The UI scheduler, shell and crash handling need to compile again and behave exactly as before.

DeferredUIScheduler refers to Application.Current.Dispatcher in two places. The first is the Lazy that builds the UIScheduler on first use. The second is GetScheduler, which reads Application.Current?.Dispatcher and falls back to the calling thread when there is no application or the dispatcher is shutting down. C# resolves a simple name by searching the enclosing namespaces, EvsaLix.UI and then EvsaLix, before it consults the file's using directives. So a namespace EvsaLix.Application shadows System.Windows.Application and these references now resolve to a namespace.

The Composition files handle this with a using alias placed inside the namespace. Here there are only two references, so I write System.Windows.Application in full instead. That keeps the intent visible right where it is used. Behaviour stays the same: the null-conditional check, the lazy capture of the dispatcher, and the fallback are all untouched.

The same short name also appears in the crash handler, the shell restart and the views, so each of those needs the same treatment, either qualified or aliased. A test should confirm two things: the solution builds, and GetScheduler still runs work on the calling thread when no application exists.